Every place in the application that sends a Telegram notification builds its request from a hard-coded Telegram API address. This covers pending contracts, pending requests, RRHH notices, IT notes and tasks, and removed presences. The address cannot be changed without editing and rebuilding the code. We need it to be configurable so that deployments can send through a different endpoint, such as a proxy, a local Bot API server or a test stub, just by changing configuration. The default behaviour should stay as it is today, and every notification path should honour the same setting.

In this module, the five senders are MandaMensajeAdmin, MandaMensajeSupervision, MandaMensajeRestauracion, MandaMensajePisos and MandaMensajeRRHH. Each one composes its URL by prepending the literal Telegram API address to "/bot", the token, "/sendMessage?chat_id=", the chat id and the text. It then passes that URL to WebRequest.Create. The same literal appears in many other forms that send notifications, including PonTrabajadorMensual, PonTrabajadorMensual2, presenciassincontrato, DatosContrato2, VerPeticionesPisos, IncidenciasInformatica and TareasInformaticas. The base address is duplicated everywhere, so it can't be changed per environment.

I want a single application setting, My.Settings.TelegramApi, that holds the base address. Each call site will start from it instead of the literal. Only the base comes from the setting; the "/bot" + token + "/sendMessage" tail stays in code. That tail is Bot API protocol, not deployment configuration. I could introduce a shared helper that builds the whole URL, since the modules repeat the same pattern. But each module constructs its text differently: some escape it with Uri.EscapeDataString, some append it as is, and some use Mid on the date. Folding all of that into one helper would change the body of every sender, which is more than this task needs. Replacing only the prefix keeps each call site's behaviour otherwise identical.

The setting must exist in the project's settings with a default equal to the address used today. Then a deployment that never touches the config keeps sending exactly as before. It probably needs adding to the settings designer and the config file, and I have to check that. Because each literal is replaced with the setting concatenated with "/bot…", the setting value must not end in a slash, or the URL gets a double slash. I'll make the default follow that form and note it in the setting's description. If someone blanks the value, the URL becomes relative and WebRequest.Create throws. Each sender's existing Try block probably won't catch that, since the Create call sits before it here, so I should look at whether an empty value needs guarding.

I also need to search the whole project for any remaining occurrence of the hard-coded address, so no sender is left pointing at the old literal. The in-file concatenation mixes & and +, and using & for the setting is harmless next to the string + operands.

A test should pin down a few things. With the default setting, each sender produces exactly the same URL as before. With the setting changed to another base, every sender's URL starts with that base followed by "/bot" and the token. Changing the config file alone, without rebuilding, redirects the requests.